Batch-deleting collected item records for a vehicle over a date range removes each item's photo files first and only then deletes the database rows. If that row delete fails, the records remain but their photos are gone. The rows should be deleted first, so a failure never leaves records without their photos.

Today the batch item delete reads the matching rows of T_JCZ_CJARTICLE for the carId and the range between startDate and endDate. It loops over them, builds each photo path from F_ARTICLEID, and calls File.Delete on the files that exist. Only after the loop does it add the DELETE statement to the list and run SQLite.executeTransaction. If that transaction throws, the photos are already gone and the rows still point to them. I will move the DELETE and its transaction ahead of the file loop. A database failure then leaves everything in place, and a failure partway through file deletion leaves at worst a few orphan files, which is the lesser harm. The count returned and logged is still the row count from the earlier query.

The person batch delete on T_JCZ_CJPERSON has the same order, so I am changing it the same way. The vehicle-level delete is also being reworked to collect photo paths in a list instead of deleting them inline. A test should make the transaction fail and check that no photo file is removed. It should also check that after a successful call both the rows and the files are gone.